When a row of the A105080 asset-adjustment form is edited so that its tax adjustment turns from an increase into a decrease, A105000 line 31 keeps the old increase in C31 next to the new decrease in D31. The main table A100000 then carries wrong totals. Line 31 and the main table should show only the current direction of the adjustment.

Today the sync from A105080 to A105000 line 31 runs as two joined updates on the XH=27 row. When D9>=0 it writes A31, B31 and C31. When D9<0 it writes A31, B31 and D31=abs(D9). Neither update clears the other column. A period saved first with a positive adjustment and later with a negative one ends up with both C31 and D31 set, and that stale C31 probably flows on into A100000. The fix is to zero the opposite column in each branch: D31=0 when non-negative and C31=0 when negative. I could clear both columns in a separate statement first, but an extra zero in each existing update is the smallest change and keeps the two-branch structure. D9=0 falls in the first branch, so both columns end up zero, which is right.

The test in the other file that runs these statements directly needs the same change. Its new expectation is C31 back to 0 after the negative update. In this form's test I add a small helper that reads a column for T001, PID 1. After the first save I assert C31,D31 is "100,0". Then I type 300 into x_edtR02D5 and save again. I expect "0,200" on A105000, and "0,200,-200" for A100000 D15, D16 and D19.